The free-gift (freebie) event never starts when the game launches. Neither an online player whose save arrives from the server nor a new player on the offline layout ever has the freebie state loaded, so the HUD gift button and its countdown never appear. The notice board also should be told once the save has finished loading, not only when it arrives. Both paths should end up with the freebie event running, where one is configured.

Today GameController hands a received save to NoticeBoardController.SaveGameReceived and then to GameState.OnSaveGameReceived. For a new player it loads the offline JSON and its starting currencies. In both cases it then opens the HudMenu. Nothing calls FreebieController.LoadState, so the HUD's freebie button, which reads FreebieController.Instance.ShouldDisplayHudButton, has nothing to show. The freebie state probably depends on the player's loaded data, achievements in particular. Since receiving a save is not the same as having applied it, starting the event right after OnSaveGameReceived could read stale state.

So on the online path I subscribe to SavegameLoaded on the EventManager bus before calling GameState.OnSaveGameReceived, in case the event fires synchronously. I use Take(1) and then call NoticeBoardController.SaveGameLoaded and start the freebie event. I keep the subscription in a field and dispose it in OnDestroy, so a controller torn down before loading finishes leaves no callback behind. The offline path loads its data synchronously, so it starts the event directly after the currencies. The start is guarded by FreebieController.FreebieEventsExist so that no state is loaded when no profile exists. Tests should pin down that the HUD button appears on both paths, and that the notice board's loaded hook runs exactly once per load.